The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The metadata editor settings form still refers to the old name, so it will not compile once the rename lands. Its field, constructor parameter and the local used for localization need to take the new type, so that the form builds and callers can pass the renamed provider.

FrmMetadataEditorSettings keeps the language provider in m_Language. It receives it through the constructor alongside MIMetadataSettings. In ApplyLanguage it copies m_Language into a local. When that local is not null, it fills captions such as gbGeneral.Text from GetStatement. All three places name IMtsLanguageProvider. The same rename is happening in the VTR base, the remote command shell, the encoder factory, the disk awaker, the folder watchers and the other settings forms. If this form keeps the old type, it fails to build, or it stops accepting the provider its callers now hand it.

I'll do a straight type substitution and leave behaviour alone. That keeps the null check, the order of construction before ApplyLanguage, and the GetStatement keys. I'll leave the local named mtsLanguageProvider, as FrmDefaultPresets and FrmFormatSettings do, so this stays a pure type swap. Whoever constructs this form probably needs a look to confirm it passes the renamed interface. A useful check is that the form still builds and still sets its captions from a provider. With a null provider it should come up with its default captions and not throw.